The model classes' lazy-loaded navigation properties (the parent work-history record and its attachment type here, and the same pattern in many other model files) crash when the referenced row does not exist, for example after the parent or attachment type is deleted or the foreign key is dangling. Reading such a property should give null instead of throwing, so that listing or serialising these models does not fail on one bad reference.

Each getter checks that its key looks set (EmployeePreviousWorkHistoryFK >= 1, AttachmentType != null), runs a SELECT through the matching DTO _X method, and takes element [0] of the result before caching it in the backing field with ??. When the query returns no rows, that indexing throws, probably an out-of-range exception from the list, instead of producing a missing value. The properties already return null when the key is unset, so returning null for a key that points nowhere keeps the contract the same. I'll switch the indexing to FirstOrDefault(), which needs a using for System.Linq at the top of each file. I could check the count before indexing, but FirstOrDefault keeps each getter a single expression and is easy to apply the same way across all the generated-style model files that share this pattern. That includes the SearchWarrant, NfcCard, InvoiceItem, TaxFiling, Deaths, PlotEncumberance, PublicEventPermit and CacShareholdersMeeting ones.

One side effect is that a null result is not cached, because the ?? falls through again. Every access to a dangling reference will rerun the query. That is acceptable, but worth knowing. Callers that dereference these properties without a null check will now fail later with a null reference instead. Those call sites still need a look. A test should set a key to an EntryID with no row and assert the property returns null. A second test should confirm that an existing row is still returned and that the same instance comes back on the next read.